When the BigScroll control has focus, pressing an arrow key moves focus to another control. The keypress never reaches the scroll or the form's key preview. Arrow keys should stay with the scroll, so the form's key handling can use them while a scroll is focused.

BigScroll handles mouse input: a left-button drag calls SetFromY, and the wheel steps Value by myLargeChange. It does not override IsInputKey. WinForms treats Up, Down, Left and Right as dialog keys, so the container uses them for focus navigation before KeyDown is raised. As a result, a form with KeyPreview never sees arrow presses while a BigScroll has focus. Overriding IsInputKey to return True for exactly those four keys keeps them as input keys. Every other key still goes through MyBase.IsInputKey, so Tab navigation stays as it is.

I am matching on keyData exactly, so an arrow pressed with Shift or Ctrl still falls through to the base behaviour. That seems acceptable for now. I am not adding arrow stepping inside the scroll itself; the goal is only to let the keys through. A test should focus a scroll, send an arrow key, and check that the form's key handler runs and that focus has not moved.